The head look animation component is still called RALREVANHeadAnimation. We want it known by the SSWY prefix across every table UI that adds it to seat heads and plays it. Prog_InitUI and Prog_PlayLookAnimation must reference the renamed type so the project still builds and heads still turn.

In this file, Prog_InitUI loops over three heads. It adds the head animation component to each one and initialises it with its seat index and its own rotation array. Later, Prog_PlayLookAnimation fetches that component by type from _headVriSuf[hinfo.Nsite] and calls Play with hinfo.Targetsite. Both places name the type RALREVANHeadAnimation. The other table UIs, with three, four and five seats, follow the same add-then-GetComponent pattern. Some qualify the type with AltaNex. Unit conversion helpers are moving from RALREVANUnitConvert to SSWYUnitConvert in the same sweep.

The fix is only a rename: both references here point at SSWYHeadAnimation. Add and get must change together. If AddComponent uses one type and GetComponent asks for another, the lookup returns null, and Play then throws. The unchecked Nsite indexing and the Init arguments stay as they are. A test should initialise the UI, then call Prog_PlayLookAnimation for each seat and confirm the call finds the component without failing.